The purchase and sale bookkeeping code both file their TTMS discount journal lines under one shared "Discount" use type. Purchase discounts and sale discounts cannot be told apart. The purchase side should tag and look up its discount lines as purchase discounts only.

Today the purchase posting code looks up the discount line with journal.GetItemOfTTMS(TTMS, ETTMSJournalItemsUseType.Discount). When no line exists, it creates one with NewItem and tags TTMSUseType with that same Discount value. The sale posting code does the same. So a journal line's use type says only "discount", not which side of the trade it belongs to. Reports or lookups that need to separate the two have nothing to go on.

The sale side is moving to a SaleDiscount value, so I switch both purchase sites to PurchaseDiscount. The lookup and the creation have to change together. Otherwise GetItemOfTTMS would never find the line it just made, and each save would add a duplicate. The branch where AmountOfDiscount is 0 removes the found line, and it keeps working because it uses the same lookup. Journals already saved with the old Discount tag probably will not be found by the new lookup, which needs a look. Other code that still matches on Discount also needs checking. A test should save a purchase with a discount twice and confirm there is exactly one PurchaseDiscount line. Setting the discount to zero should then remove that line.